The USB and display enumeration code reads device properties by bare numeric positions (2, 37, 12, 8, 15), repeated across several files. Nobody reading it can tell that one slot is the instance path and another the container id without checking the property table, and a typo in a number would pass review unnoticed. Please make these lookups say what they fetch, with identical runtime behaviour. While in `IsDockExist`, its out parameter is named as if it held a dock name when it holds a VID/PID slice of the DeviceID. Give it a name that matches.

Today `EnumerateUsbInstances`, `GetUSBDevices` and the display-side helpers such as `CheckContainerID` index `DeviceNode.DeviceProperties` with raw integers. Slot 2 is treated as the device instance path: it is searched for the vid/pid text, for "ROOT_HUB30", for "VID_" and "PID_", and split on backslashes. Slot 37 is compared as the container id. Slot 12 supplies the manufacturer name, slot 8 the device type, and slot 15 the key for `Dock_Manager_Inventory_USB`. Comments next to some lookups explain what a slot means, which shows the numbers alone don't carry that meaning.

The cause is that `DeviceNode` exposes its properties only as a positional array, with no names for the positions. Rather than rework the array into typed properties, I'll add named integer constants on `DeviceNode`: `INSTANCE` for 2, `CONTAINERID` for 37, `MANUFACTURER` for 12, `CLASS` for 8 and `KEY` for 15. Then I'll replace every literal index with them. Wrapping each slot in a property accessor would be nicer, but it would touch the helper class's population logic and every caller's shape. Constants keep each call site a one-token swap and leave the indexing semantics exactly as they are. Putting the constants on `DeviceNode` itself, rather than in a general constants class, keeps them next to the array they describe.

Behaviour must not move. `First` still throws when no node's instance path contains the vid/pid. The `Substring(IndexOf("VID_"), 8)` and `"PID_"` slices still throw on a short or missing marker. The parent fallback for interface nodes without both "VID_" and "PID_" stays. The last-non-empty-wins loop over matching nodes for the manufacturer is unchanged. So is the duplicate-key consequence of using slot 15 as the record key. I'm only renaming the index, so each constant must map to exactly the number it replaces. The easiest slip would be confusing 12 and 15, or 8 and 2, when editing the longer expressions.

In `IsDockExist`, the summary currently apologises that "despite the parameter name" the out value is a DeviceID slice. I'll rename `dockName` to `deviceVidPid` and rewrite the summary to say plainly that it is the 17-character VID/PID slice. The `Substring(4, 17)` stays, along with the last-match-wins loop and the throw on a DeviceID shorter than 21 characters. The temporary `isDockExist` local adds nothing, so the method can return `collection.Count > 0` directly. Callers probably use positional out arguments, but I still need to check each call site in case one names the parameter.

Other files index the same array, so they change too. The display-side file needs a `using static` for `DeviceManagerHelperClass` so that `DeviceNode.INSTANCE` and `DeviceNode.CONTAINERID` resolve there. Its `CheckContainerID` also has a redundant `configPath` copy I can drop. In the same tidy-up pass, the firmware code has similar small clarity problems. There is a parameter copied into a local of a different name, a misnamed `downloadCode` that actually holds the updater's return code, magic timeouts, and stray double semicolons. None of that changes behaviour either. I should also search the rest of the project for any remaining `DeviceProperties[` with a literal so nothing is left half-converted.

For tests, the key thing to pin down is the constant values themselves: `INSTANCE` is 2, `CONTAINERID` 37, `MANUFACTURER` 12, `CLASS` 8 and `KEY` 15. A regression there would silently read the wrong field. Beyond that, a fixture device tree with a dock, a USB 3 root hub, and a child lacking VID/PID in its path would check four things: the parent fallback, the VID/PID slices, the manufacturer override and the key all come out the same as before. The `IsDockExist` rename needs only a compile check across callers.